The 360 fixed camera still gets its map extent from the old VR manager's lat/long record. Other scripts now read shared state such as role, VR mode, zoom and map center from GameManager. This camera should work out its placement from the GameManager map bounds instead, so that every script uses one source for the map area.

FixedCamera360.Start currently reads latMin, latMax, lonMin and lonMax from VRManager.latLong. It takes the cosine of latMin to shrink longitude degrees, multiplies the longitude span by that factor for x and uses the raw latitude span for y. It then places the object at x and y times 364173 on the x and z axes. Scripts elsewhere are moving their state onto GameManager: DroneManager now takes its center from GameManager.CenterLatitude and CenterLongitude, and the cockpit and rotate scripts use GameManager.playerType and isVRMode. Left alone, this file would be the one place still tied to VRManager's bounds record.

I'm keeping the math exactly as it is and only switching the source to GameManager.minLatitude, maxLatitude, minLongitude and maxLongitude. That way placement does not change if the values match. I still need to check that GameManager fills these bounds before this Start runs, because otherwise the extent comes out as zero. A test should pin down that known bounds give the same localPosition as before.